When a chest-pain record is saved on the 120 (ambulance) route, the "directly to the cath lab" answer is not saved from its own question. It is copied from the "transferred from another hospital" answer, so the two fields always match whatever the user picks for the conduit-room question. The save can also throw if nothing is listening for the route-change notification. The wanted outcome: the conduit-room field stores what the user actually chose for it, and saving works whether or not anything is subscribed to that notification.

In the 120 branch of the save path, Item.CW_120_IS_DIRECT_CONDUIT_ROOM is set from radioGroup_CW_120_Is_Trans_Hospital.EditValue. That is the same radio group already used for CW_120_Is_Trans_Hospital, and a comment there says both fields end up with the same value. The form has its own radioGroup_CW_120_IS_DIRECT_CONDUIT_ROOM control, and the load path fills that control from the CW_120_IS_DIRECT_CONDUIT_ROOM column. So the data gets loaded into the right control and then overwritten on save with the transfer answer. The cause is that the wrong control is read. The ZY branch already reads radioGroup_CW_ZY_IS_DIRECT_CONDUIT_ROOM for its field, so I make the 120 branch match it and drop the comment that describes the current behaviour.

The second problem is ZYEvent. The save path calls it directly three times: once in the 120 branch with the transfer flag, and twice in the ZY branch, first with the transfer type and then with the transfer flag. If no handler is attached, each call throws a NullReferenceException partway through building Item. The load path in the related file has the same issue with ZYEvent.Invoke, and that is being changed in step. I use the null-conditional invoke rather than an explicit null check at each site, since it is the idiomatic form and keeps the call order and arguments exactly as they are. I keep the order of the ZY calls, type then flag, because the existing comment documents that sequence and subscribers may rely on it.

Other fields stay as they are. The "only one route keeps the transfer flag" blanking stays. The related save logic that picks the transfer flag by ComingWayCode probably needs the same per-route reading, so I'll check that it lines up.

A test should save a 120-route record with the transfer answer and the conduit-room answer set differently, and confirm each field keeps its own value. It should also save on both routes with no ZYEvent subscriber and confirm nothing throws. With a subscriber attached, the ZY route should still raise the type and then the flag.